The axis-selection enumerator that the command category classes use currently belongs to the root Garvaren.Ensemble namespace. It should live with the command code in Garvaren.Ensemble.Commands. Every command class that refers to it needs to point at the new namespace so that the library still builds and the grouping makes sense.

The RegisterCommands constructor takes a Garvaren.Ensemble.AxisSelectionEnumerator and passes it to the CommandCategory base constructor. Once the enumerator moves into Garvaren.Ensemble.Commands, that fully qualified name no longer resolves, so the build breaks. The generated code qualifies most names in full. I will keep that style and write Garvaren.Ensemble.Commands.AxisSelectionEnumerator, and I will not add a using directive or lean on namespace lookup. Only the parameter type changes. The constructor stays internal, and it still passes controller, taskNumber and the enumerator through to base.

The same edit has to go into the other category constructors, including StatusCommands, MotionAdvancedCommands and IOCommands. It also has to go into the per-method spots in IOCommands where Brake builds a new enumerator from axis indexes or names. CommandCategory and any other creators of the enumerator probably need the same update, and I will check them with a project-wide search. Behaviour stays the same, so the main check is that the build succeeds. The existing tests that drive commands should pass without changes.